Two problems show up when working with picks on the mobile order screens. First, when the pick list is opened a second time, it does not start on its first row. Deleting "this pick" from that list can then miss the row the user sees selected. Second, editing a pick checks stock for the item and lot across every bin, not just the pick's bin. So it accepts quantities that the pick's bin cannot supply, and it shows an inflated Available figure. Both should respect the row and bin the user is actually working on.

FormPickList binds dataGridPickList to a binding source that sits on the shared pick table, and nothing unbinds the grid when the form closes. The closed grid keeps its hold on that binding source. When the list is opened again, the new binding source does not start on its first row. A delete, or anything else that acts on the current row, then works off the wrong position. I plan to handle the form's Closed event and set the grid's DataSource to null. That releases the stale binding where it arises. The alternative is forcing the position back to zero in Load, which would only paper over it each time.

FormEditPick builds its Available and Picked sums with a filter on ItemID and LotSer only. With Widget Small at 40 in A-01 and another 12 in FLOOR, the check treats all 52 as available to a pick taken from A-01. The filter needs BinID from the current pick as well, both in the negative-inventory check on OK and in the labels on load. The OK check already takes the row's own stored quantity out of the picked total before adding the new entry. After one pick of 5 from A-01, the label should then read 35, an entry of 41 should be refused, and 40 should go through. That 40 is also the edge case worth pinning, since it exactly empties the bin. The Required label currently subtracts that same item-and-lot picked figure, which is the wrong basis once the filter becomes bin-specific. Required belongs to the order line, so it should subtract what has been picked for that OrderID and LineNo instead.

For tests I want two cases. In the first, a pick list is opened and cancelled, then reopened, and its delete is used. It should produce exactly one confirmation, "Are you sure you want to delete this pick?", and leave no picks behind. In the second, the pick is edited from the pick list. It should capture the Available label, try 41 and then 40, and see the single "Unable to pick! Neg. Inv. is not allowed!" message. It should end with one pick of 40 in A-01.

Both tests go back to the order list and clear dataGridSOList's DataSource before the form is disposed. That is probably needed so the grid releases its binding before the stored picks are read.